The ECO Lab setup code in the Amelia namespace has a few small readability and noise problems. One local named `model` holds a key/value pair rather than a model, and it sits right next to `elModel`. An error message is passed through `string.Format` even though it has no placeholders. A throwaway `index` local in the component loop reuses a name from the template loop. I want these tidied so the code reads clearly, with no change in behaviour or messages.

In the template loop, `elIdDictionary.TryGetValue(elTemplate.MUID, out model)` fills a `KeyValuePair<int, EcoLabModel>`. The `else` branch then splits it into `elModel = model.Value` and `index = model.Key`. Calling the pair `model` while `elModel` is the actual model invites confusion. I will rename it to `modelPair` so the name says what it holds. This is a local rename only: the declaration, the `out` argument and the two reads in the `else` branch. Nothing outside the method can depend on it.

The "More than one ECO Lab template is defined as having Connection type 'All'" message goes through `string.Format` with no arguments. Formatting with no arguments only matters if the text contains braces, and this text has none. Passing the literal directly therefore gives the same string to `_diagnostics.Error` under the same "GE_ERR_Generic" key. The `HasGlobalValue` check and the last-wins assignment to `GlobalValue` stay as they are.

In the component loop, `int index = adComponentPair.Key` exists only to be assigned to `component.ADComponentIndex`. I will assign the key directly. Removing it also drops a second `index` in the method, although the two `index` variables are in different scopes, so this is about readability rather than correctness.

I am deliberately not restructuring the lookup or changing how models and indices are assigned. Existing tests of ECO Lab setup should still pass unchanged. Two behaviours are worth pinning down: rows sharing a MUID resolve to the same model index, and two 'All' templates still report the same error text.